The pinpad integrations are hard to read. Some local variables have meaningless names such as flag, flag50, result0 and result1. Others are temporaries whose only job is to be returned on the next line. The goal is a readability cleanup with no change in behaviour, so that maintainers can follow the authorization and refund paths without decoding what each variable is for.

In the Credit Europe Bank pinpad class, the authorize path builds a CreditEuropeBankCardAuthorizeTransaction from chequeId, sum, authcode, rrn and this. It stores that in a local ICardAuthorizeTransaction and returns it on the next line. The refund path does the same, but keys the transaction to baseCheque.ID_CHEQUE_GLOBAL. I'll return the constructed object directly in both places. The declared return type is ICardAuthorizeTransaction, so the implicit conversion keeps the outcome identical. I'll keep the comments about rrn/authcode and about keying to the base cheque, because they carry real intent.

The same pattern appears in the TaltaTo pinpad, and it also has unclear names. flag means the end-of-receipt pattern was matched, so it becomes eofFound. flag50 is set when a response starts with "31", so it becomes code31Received. result0 and result1 become response and finalResponse. I should check that no other code refers to these locals. No test has to change. Existing authorize and refund tests, if any, should still produce transactions with the same cheque ID, amount, authcode and rrn.